Filling a polygon into a binary matrix can break in a 64-bit process. The GDI region handle is squeezed into a 32-bit integer before `PtInRegion` is called, so the handle can be cut short. Polygon painting should work the same in 32-bit and 64-bit builds.

The painting code builds a `Region` from a `GraphicsPath` and takes its handle with `rg.GetHrgn(gr)`. It then casts that to `int` and passes it to the `PtInRegion` import, which is declared with an `Int32` handle. In the two places I'm changing, it also gets the path bounds so it can test points. In a 64-bit process an HRGN is pointer-sized. Casting the `IntPtr` to `int` either throws an overflow or drops the upper bits, and then `PtInRegion` is handed a wrong handle. The fix is to keep the handle as `IntPtr` all the way through and declare the P/Invoke parameter as `IntPtr`, which marshals at the native width on both platforms. Keeping an `int` and calling `ToInt64` or casting further would only move the truncation somewhere else.

Both places that call `GetHrgn` need the same treatment. Any other caller of `PtInRegion` that passes an `int` will stop compiling, which is fine because it points me to the next spot to fix. I should probably also check whether the handle is released with `rg.ReleaseHrgn`. A test should paint a known polygon in a 64-bit process and check that the filled pixels match the expected ones.